Accepting a proposal is defined twice in the main view model: one public command version in another part of the class, and a private one here that nothing exposes as a command. The accept flow and the apply path also go through helper indirections that are hard to follow. The view model should have a single accept action that the UI can invoke as a command. Applying chosen ops should plainly pass the ops, label, expected revision and origin to the store.

Right now there are two definitions of AcceptProposalAsync on the partial MainViewModel. The one in the other part is public and carries [RelayCommand]. It filters on o.Picked and replaces Store with a filtered copy. The one here is private and picks ops through Predicates.ChangeDetector.IsChosenProposal and ProposalIndex. I'm keeping the version here and deleting the other one. That means this method has to carry [RelayCommand] itself, which needs the CommunityToolkit.Mvvm.Input using. The generated command should then probably still be named AcceptProposalCommand, so bindings keep working. I'll write the filter as plain lambdas on Chosen and Index, so what gets selected is visible right at the call site.

ApplyOpsAsync currently builds an ApplyPlanClosure before the Store null check, then fills in Plan4 and ExpectedVersion and runs ApplyPlan on the thread pool. Instead I'll check Store first and copy it into a local. I'll also capture currentPlan?.Rev as the expected revision, then call store.Apply(ops, label, expected, origin) inside Task.Run. Because the lambda uses the captured store and revision, it cannot see a different Store or plan if those change while the task runs. The stale-revision contract described in the comment stays as it is. Rev is probably a nullable long, and I need to check that against the plan type. In the error branch, ContainsMarker becomes an ordinal Contains on StringTable.IR(). This is the same value op.Name is already compared against. I still need to confirm the old predicate meant exactly that.

Tests should cover these cases: accepting with no chosen ops takes the empty branch; a moved-on store revision raises StaleRevException rather than applying; a null Store returns false; and an error containing the marker keeps the op as SideConflict without the generic message.